The town-domination lists are named `_trialcheck1`, `_trialcheck2` and `_trialcheck3`, and the sabotage selector is named `_profitambush`. None of these names say what the data is. Give them meaningful names so the deal, tribute and sabotage logic can be read and maintained. Existing saves must keep loading unchanged.

Right now three Settlement lists carry the domination state. `_trialcheck1` collects every town the player has taken in the domination menu. `_trialcheck2` holds towns chosen under "Only money matters", and the weekly tick collects tribute from them. `_trialcheck3` holds "A partnership" towns; it drives weekly income and sets `_partnerfee` to 4. The weekly tick also removes tribute entries whose town is no longer in `_trialcheck1`. None of this can be read from the names, and `_profitambush` actually stores the sabotage type (1, 2 or 3). I'll rename them to `_takenTowns`, `_tributeTowns`, `_partnershipTowns` and `_sabotageKind`. The alternative would be comments at each use, but those drift from the code.

The main risk is persistence. I keep the SyncData keys "trialcheck1/2/3" exactly as they are, so old saves still map onto the renamed fields. Only the C# identifiers change. The rename has to reach every file that uses these fields: the menu setup, the weekly and daily ticks, partnerfee, and both sabotage flows. The build will catch any reference I miss. A test should load an older save and confirm the tribute and partnership towns are restored and keep paying.